In the DPO power results view, tables with more than five columns other than the eight-column layout are read as if they had two header rows, so their first data row is lost when drawing. Separately, exporting with no data source available fails instead of quietly doing nothing. Both should behave sensibly.

In the table-drawing branch, the starting row index is chosen by column count: five or fewer columns means one header row, so data starts at index 1, and anything wider is assumed to have two header rows, starting at index 2. That assumption seems to fit only the eight-column layout. Any other wide table, say six or seven columns, really has a single header row, so its first data row is probably being skipped. I'd rather key the two-header case on exactly eight columns than add more range checks. Other widths such as six, seven or nine should be checked against their real header structure before relying on this.

In the export routine, getDataSource() can probably return null when no data is loaded, and the code then goes on to use tempTable. Returning right away is the simplest fix, since an empty export has nothing to write. Tests should confirm that an eight-column table starts at row 2, that other widths start at row 1, and that exporting with a null source returns without an exception.